Cooldown raises OnReady only once, when it first becomes full. A listener that subscribes after that never hears it, so the missile abilities reset the cooldown on activation and their first shot is delayed. The cooldown should keep reporting readiness while it stays full.

Right now Cooldown keeps a private ready flag. BecomeReady sets it and raises OnReady. Fill returns early once ready is set, and SetReady only raises the event when the flag is not already set, so a full gauge stays silent until Use clears the flag. The missile abilities subscribe LaunchMissile to missileRate.OnReady, and LaunchMissile calls missileRate.Use after each shot. Because a gauge that is already full would never fire for a new subscriber, they call missileRate.Use first, which costs a full wait before the first missile.

I'll remove the flag. Fill clamps to maxValue and raises OnReady whenever the value is at or above maxValue. SetReady always raises it. Use only zeroes the value. With that, the missileRate.Use calls before subscribing can go. The catch is that a subscriber that never calls Use now gets OnReady on every Fill, so I'll change the summary comment to say so. Tests should check that a full gauge raises on each Fill, that SetReady raises even when already full, and that nothing fires after Use until the gauge refills.